After moving to the Microsoft.Data.Sqlite provider, reading typed values from query rows fails with InvalidCastException. Bit columns arrive as Int64, Guid columns as text, decimals as Double or String, and ints as Int64. Typed reads should keep working, independent of machine culture.

GetValue<T> has one special branch that goes through Convert.ToDouble and ChangeType. Every other case ends in a plain (T)Values[columnIndex]. That is an unboxing cast, so the boxed type must be exactly T. The old provider probably handed back values closer to the declared column type. The new one gives only SQLite storage types, so reading a boxed Int64 as bool or int throws. Fixing this once in GetValue<T> is better than changing every repository caller. I'll keep the direct cast as the fast path for values that already are T.

When the value is not T, I convert it. Guid needs its own path because Convert.ChangeType cannot produce a Guid, so I parse its string form. Everything else goes through ChangeType with InvariantCulture, so decimal text like "1.5" parses the same on every machine. Some cases still need a look: DBNull or null values, Guids stored as blobs, and enum targets, which ChangeType probably rejects. Tests should cover bool from Int64, int from Int64, decimal from Double and from String under a non-invariant culture, Guid from String, and an exact-type value passing through unchanged.